In the method that links a setting data file to the selected applications, the affected-row counter is a local named `s`. It adds up the rows updated across all key chunks, and it later decides whether the result is `SelectedAppNoData`. A single-letter name hides that job, so readers must trace it back to understand the zero check. Give it a name that says what it counts, with no change in behaviour.

Today the method builds chunked SQL from `i_appKeys` through `Utility.GetSqlAndParamList`. It adds the `@SettingDataFileUniqueID` parameter to each chunk and calls `updateSettingDataFileInfo` inside the one transaction, summing the return values into `s`. After commit, a total of zero sets `result.OperationResult` to `SettingDataFileAddResult.SelectedAppNoData`. The logic is fine. The problem is only that `s` tells the reader nothing, and the nearby comment has to explain what it holds.

I'll rename it to `updatedRows`, which matches what `updateSettingDataFileInfo` returns. I'll change its declaration, the accumulation, and the `== 0` check, and update the comment that mentions it by name. The nearby local `ksp` is also terse, but I'll leave it alone to keep this change narrow. The variable is local, so nothing outside the method refers to it. No other code needs to change. Behaviour stays the same: zero still maps to `SelectedAppNoData` and is still committed rather than rolled back. A test only has to confirm that existing results are unchanged, especially the case where no keys match.